Several game test classes each build the same "/Root/" + MultiSceneController.RootPath lookups and step-until-scene loops by hand, and some also copy profile-reading helpers. Consolidate this boot-side plumbing into shared helpers so the controller tests and the other suites stop duplicating it and stay consistent.

In ControllerTests, the test that boots and launches a mission waits for the main menu by calling StepUntil on GameObject.Find("/Root/" + MultiSceneController.RootPath + "/MainMenu") with a 30-frame limit. That is the only reason this class imports Dalrovik.Guts.MultiScenes. BattleTests and MenuScreensTests build the same path, and MenuScreensTests keeps its own OpenMultiScene and m_root. A shared base class between EngineTest and these suites, GameTest, will hold OpenMultiScene, StepUntilScene, PressBack and the profile and currency accessors.

For this class I will derive from GameTest and swap the wait for StepUntilScene("MainMenu", 30). The frame limit stays the same. Once that is done the MultiScenes using is no longer needed, so I drop it. The Loading using stays in case the file still uses it elsewhere, which I probably need to confirm. The test's behaviour should not change: it should still reach MainMenu within 30 frames, launch the mission, and then wait up to 60 frames for the level spline.